The sales ABC report code no longer builds against the current enum definitions. The dispatch on TipoAbcVentas and the integration-state filter on EstadoIntegracionAlraliaEnum refer to member names that are spelled differently from the names the enums now use, and other report and repository code spells the same members in yet other ways. I want every report type and integration filter to reach the same builder and produce the same SQL as before, using the enums' current member names, so that the project compiles again and readers see one naming.

Right now the ABC dispatch switch routes each TipoAbcVentas value to its dataset builder. It refers to GrupoPersona_Persona_Articulo, Persona_Articulo, RepresentantePersona, RepresentanteArticulo, CuentasContables, RepartosCuentasContables and Repartos_Articulos, and any type without a case reaches the default branch, which throws. The integration filter appends "AND F.Fecha_integracion IS NOT NULL" for Integrados and "AND F.Fecha_integracion IS NULL" for NoIntegrados, and adds nothing when the state is Todos. The neighbouring code already uses different spellings for the same concepts, such as RepresentanteCliente, ARTICULO_PERSONA, ArticuloPersona, Integrado and NoIntegrado, and it is moving to Representante_persona, Persona_articulo, SoloIntegrados and SoloPendientes. The references here have drifted from the enum definitions.

I'm mapping each old name onto its current counterpart and leaving behaviour alone: Persona_articulo, Representante_persona, Representante_articulo, Cuentas_contables, Reparto_cuentas_contables, Reparto_articulos and GrupoPersona_persona_articulo. On the integration enum, SoloIntegrados takes the IS NOT NULL clause and SoloPendientes the IS NULL clause. Articulo_Persona, Todos, the Mes cases and the default throw stay as they are. I could add the old spellings back to the enums as aliases, but that keeps two names per value. A switch that ever named both an alias and its target would then fail on a duplicate case label. Renaming the call sites is cleaner.

Because these are shared enums, other files need the same treatment. Some still use names such as CUENTA_CONTABLE and ORDER_BY_PERSONA, and those probably need a look too. If any of these enum values are stored as integers, the underlying numbers must not shift, and I still need to confirm that. A test should check that each TipoAbcVentas value reaches the same builder it reached before, and that an unhandled value still throws. It should also check that SoloIntegrados, SoloPendientes and Todos each produce exactly the expected Fecha_integracion clause, or none.